The report conversion dialog reaches the Excel host through several older entry points: one for looking up workbook names, a short handle to the Excel application, and a helper hung off a form object for a range's R1C1 text. Other parts of the add-in are moving to a single way of reaching the host. This dialog should follow, so host access is uniform and the old entry points can be dropped. Converting or copying reports must behave exactly as it does today, with the same reports found, the same sheets touched, and the same range text written.

This dialog uses three kinds of host access. It finds report names with `AddinHost.Addin.FindNameInWorkbook(key, "ALL")`, for both the "zallaNor_R" parts and the numbered "Callisto_R" names. It reaches Excel through `AddinHost.Addin.app` to read `ActiveWorkbook` and to switch `ScreenUpdating` off and back on around the conversion. When it rewrites the `<range rc="...">` element of a copied definition, it gets the R1C1 text from `lorbeLixAddin.dFrm.GetRCName`. The last one is the oddest, because a static call into a form is an unexpected place for a range utility. Sibling files are also moving off `Globals.ThisAddIn`, `XLApp` and `GetName`, so this dialog is one of several that need the same treatment.

I want the single host surface: `AddinHost.Addin.Application` for the Excel application, `AddinHost.Addin.FindNamedRange` for name lookup, and the R1C1 helper as `dFGlobals.GetRangeNameRC`, next to the other shared state in `dFGlobals`. I could add a local wrapper or keep a forwarding `app` property on the host, but that would keep two names for one thing. Since the other files are moving at the same time, a direct rename is cleaner.

The risk is a change in behaviour. `FindNamedRange` has to treat the "ALL" scope the way `FindNameInWorkbook` does. It also has to return null for a missing name, because the "Callisto_R" loop relies on that null check to skip report numbers that do not exist. `GetRangeNameRC` has to produce the same text as `GetRCName` for a given sheet and name, or the copied definitions will point at the wrong cells. I still need to check the form that owned `GetRCName` and any other callers of `app` or `FindNameInWorkbook` before removing them.

A test should pin down the following. Name lookup across all scopes finds the same report names as before and returns null for absent numbers. The rewritten `<range rc=...>` string matches for a sample sheet and range name. `ScreenUpdating` ends up true after a normal conversion. `ActiveWorkbook` is still the source workbook that gets read.